On a phone set to a locale that writes decimals with a comma, such as Spanish, the speed camera monitor misreads the camera coordinates. Nearby cameras are then never matched and no warning appears. Camera positions must be read the same way whatever the device's regional setting, so drivers get warnings everywhere. Web requests that have finished should also release their resources.

In `SpeedcamMonitor`, both loops that filter cameras against the lat/long bounding box call `Convert.ToDouble(speedcam.latitud)` and `Convert.ToDouble(speedcam.longitud)` with no culture. The camera list stores dotted decimals. Under es-ES the current culture treats the dot as a group separator, so the values come out far outside the box and no camera passes the `minlat`/`maxlat`/`minlong`/`maxlong` test. The test scene has been hiding this by forcing `Thread.CurrentThread.CurrentCulture` to invariant. That is going away so tests can set es-ES and see real behaviour.

I could set the thread culture once at startup, but that changes formatting for the whole app, including labels shown to the user. Passing `CultureInfo.InvariantCulture` at each parse is narrow and says plainly that the data format is fixed. Both loops need it, over the full set and the subset, or only one path gets fixed. The route parser and the host's argument parsing need the same treatment.

The response handler that may call `RequestBanner` never disposes its `www`, so I dispose it once handling is done. The request helper needs the same.

A test should run under es-ES and assert that the nearest camera still triggers the limit display, showing "50".